The comments in the sync batch processing code still refer to ".skyignore" as the source of ignore rules. That name no longer describes where the rules come from, so it misleads anyone reading the code. The comments should describe ignore rules generically.

In ProcessBatch, two comments name ".skyignore" directly. One sits before the call to IgnoreFilter.Reload(), which picks up fresh rule edits before each pass. The other sits before the check that settles a path as "ignored" locally when IgnoreFilter.ShouldIgnore matches either dbPath or localFull. The code only talks to IgnoreFilter. Nothing in this method depends on a particular file name, so the comments promise something the code does not. Whether IgnoreFilter still reads a file by that name is something I would still need to check elsewhere. Either way, these comments should not tie the reader to one file.

I am replacing only the ".skyignore" wording with "ignore-rule edits" and "An ignore rule". The rest of each comment stays, including the note about no cross-device flapping on the next reconcile. Behaviour is unchanged: the Reload call stays wrapped in its empty catch, and the ShouldIgnore conditions stay the same. No test is needed for a comment-only edit.